The queue management library still targets the old RabbitMQ .NET client API, and it no longer builds against the 6.x client we need to move to. In 6.x the consumer event signatures, the message body type, consumer construction and BasicPublish have all changed. The library should compile and behave as it does now on 6.x. Publish/subscribe, acknowledgements and RPC replies must keep working.

This subscriber wires an EventingBasicConsumer with the parameterless constructor and attaches Consumer_Received through a BasicDeliverEventHandler that takes an IBasicConsumer sender. It hands args.Body straight to QueueManager.Instance.Deserialize, which takes a byte array. In 6.x the consumer needs the channel in its constructor, and Received is an EventHandler<BasicDeliverEventArgs> with an object sender. Body is now a ReadOnlyMemory<byte>. So the handler takes object and casts to IBasicConsumer before calling Model.BasicAck on the redelivered, non-HA path. The body is copied with ToArray before deserializing. The unsubscribe path must also detach with the same EventHandler<BasicDeliverEventArgs> type. I copy the body rather than change Deserialize's signature, because other callers pass arrays and 6.x may reuse the buffer after the handler returns. Setting consumer.Model as well is redundant once the constructor takes the channel, but it does no harm.

The other files change too. BasicPublish loses its immediate flag. QueueingBasicConsumer is gone, so the RPC client needs a blocking collection fed by an eventing consumer. AutoClose is gone, so dynamic-queue connections have to be closed explicitly. Tests against a real broker should check that a published request reaches a subscriber with its payload intact and can be acked. They should also check that an RPC call returns the worker's answer within its timeout.